When a required metadata field in the frame editor is cleared, the row should be flagged with the "required field empty" error. Right now that error never shows. The editor should report an empty required field as such, so users know they must fill it in.

In the row validation loop, an empty required field gets the ErrorIndicator tag on the warning column, and errorText is set to ErrorMessages.RequiredFieldEmpty. Straight after that, the code always runs meta.CheckField(text) and assigns its result to errorText. That overwrites the required-field message. If CheckField returns empty for blank text, the later string.IsNullOrEmpty(errorText) branch then treats the row as clean. If CheckField does return something, the tag is switched to WarningIndicator, so the error becomes only a warning.

The simplest fix is to make the CheckField path an else branch of the empty-required test, so it runs only when that test fails. I could save the required message and restore it after CheckField, or join the two messages, but CheckField has nothing useful to say about a blank required value. Fields that pass the required check are validated exactly as before. The UI test should clear the "title" field on a reopened item. It should then wait until the row's ErrorText equals the RequiredFieldEmpty message, and close the frame without saving.